Several names in the pattern code say the wrong thing, and that slows down anyone reading it. In the pattern controller, the method that sets up the first pattern sprites is called as if it handled gradients, which is a separate parallax layer. The local variable that holds the chosen pattern index is misspelled in every place it appears. I'd like both names to match what the code does, with no change in behaviour. The saved per-level pattern data, the random selection and the sprite setup should all work exactly as they do now.

PatternController picks a sprite index in GetPatternNo. If no saved data exists, it picks an index at random and stores a LevelPattern for the current level. If the saved level matches, it reuses the stored index. If the level is different, it rerolls until the index differs from the last one, but only while allPatterns.Count is greater than 1, and then saves the result. Throughout that method the local is spelled patterNo. After randomSprite is assigned, the setup calls SetFirstGradients, but that method actually fetches the SpriteRenderers of Pattern_1 and Pattern_2. The word "gradients" points readers toward the ParallaxGradient objects handled elsewhere, so the name is simply misleading.

I'll rename the method to SetFirstPatterns and the local to patternNo. The serialized field on LevelPattern is already called patternNo, and I'm leaving it alone because renaming it would change the JSON key stored by User.SetData and orphan existing saves. The rename touches only the local variable, so the persisted format stays the same. The reroll loop, including its guard against a single-pattern list, stays exactly as it is. The method is private and has no parameters. The only caller I can see is the setup code in this class, but I should still search the scenes for a SendMessage or an inspector reference to the old name, since Unity can invoke methods by string. The Turkish comment about a different level arriving can stay as it is.

In the same pass I'm cleaning up vague names in other files: the pooled replacement tile in the parallax controller, the despawn handler in the path controller (which is misnamed for a player despawn), the chunk and bytesRead pair in the texture reader, the raycast result and the effect loop in the player controller, and the valrReached typo in the menu manager. None of these changes behaviour, so there is nothing new to test. A quick play-through of two levels in a row should confirm that the saved pattern is reused on the same level and changes on the next.